The catch blocks for reading, removing and storing persistent init data still report failures with the old persistent-data error codes. The project is moving to one unified set of error codes. These three failure paths should report the matching read, remove and store codes from that set, so callers and the error-type lookup see consistent values.

Today each catch block logs the message and then sets an error code. In PersistentDataInitializations the code is PersistentDataReadBad, and the exception is rethrown. RemoveInitData sets PersistentDataDeleteBad and StoreInitData sets PersistentDataWriteBad. Both of those swallow the exception and return retStat. Elsewhere the error codes are being renamed into OOBE-, Enroll- and General-prefixed names. The old persistent-data names are probably going away, so these three assignments have to follow. A read failure becomes GeneralReadIOException, a remove failure GeneralRemoveDataException, and a store failure GeneralStoreDataException. I could keep the old names as aliases, but two names for one failure would make the table and its callers harder to follow.

I keep the control flow exactly as it is: rethrow in the first method, return the status in the other two. GatherErrorTypesFn maps any code missing from its table to ErrorWarning. I still need to check whether the three General codes have entries in that table, or they will quietly become warnings. A test should force an exception in each method and assert the resulting AppGlobalError and its looked-up error type.